The Twinfield provider no longer builds against the current shared data-provider library. That library has renamed several members the provider relies on: the compare-operator values for equality and greater-than, the row-count-cost value meaning "no estimate", the action-result success value, and some named parameters of the trace writer. Until the provider uses the current names it cannot be compiled or shipped with the rest of the product. Filter translation, counting and logging should behave exactly as they do now, with no change in what reaches Twinfield or the planner.

The filter translation in this file switches on the column's browse-operator kind ("equal", "between") and on the query's compare operator, building Twinfield XML for equality, between-with-equal-ends, open-ended from-ranges for greater-than and greater-than-or-equal, to-ranges for less-than, and IN-lists collapsed into a min/max range. Every branch that builds a filter writes an informational trace with a message code such as itgentfr106 or itgentfr177, and it passes the schema name as the named argument schema. The row-count estimate method returns RowCountCost.Unsupported.

The build breaks because the shared library now uses different names. The compare operators are probably CompareOperator.Equals, MoreThan and MoreThanOrEqual, not Equal, GreaterThan and GreaterThanOrEqual. The trace writer's schema parameter is now called parameter3. The value for "no size hint" is RowCountCost.None. Nothing in the Twinfield logic is wrong. Only the names it binds to are out of date, so the fix is a rename and nothing more.

I could add aliases or extension shims in the provider to map the old names to the new ones. That would keep the diff small, but it would leave the provider speaking a vocabulary the rest of the codebase has dropped, and named arguments can't be aliased anyway. A straight rename to the library's current names is the honest fix. Each case keeps its body. The comment on the "equal" column, which says only an exact match carries a filter, still describes the code. Likewise, the greater-than pair still shares one from/to computation with the type's maximum as the upper end. RowCountCost.None should mean the same as before: no estimate, with or without a filter. I want to confirm that in the library, because a "zero cost" reading would mislead the planner.

Some points need care. An enum member named Equals sits next to the inherited static object.Equals. Inside switch cases and == comparisons the qualified CompareOperator.Equals resolves to the enum member, but I'll watch for any spot where it could bind to the method. The less-than branches and Between keep their names, as far as the library goes, so I leave them alone. The schema name now goes into a generic slot called parameter3. I should check that the trace sink still shows it where operators expect the schema, or at least that nothing depends on a dedicated schema field.

The same renames reach the other partial-class files. These include the year/period filtering on transactions and the journal probe that passes CompareOperator.Equals, and the row-counting path, where ActionResultStatus.Success becomes Successful and the trace arguments fullQualifiedName and result become fullQualifiedObjectName and value. They also include the in-memory filter matcher and the retry trace in the dimension writer, where tableOrCursor becomes tableName. Any code in the project that still uses the old names will need the same sweep, and the compiler will find them.

Tests should show that behaviour is unchanged. An equality on an "equal" column yields the equals XML and one on a "between" column yields a from/to pair with identical ends. Greater-than and greater-than-or-equal both yield the from-range up to the type's maximum, and a non-equality operator on an "equal" column yields no filter and false. The row-count estimate should return RowCountCost.None. The count action should return Successful with zero when every partition is set aside. A trace assertion should check that the schema name still arrives with codes itgentfr106 and itgentfr176.